Two dialog helpers in the common client UI code misbehave. When the Bluetooth dialog receives status 517, it should close, but the close request does not reliably reach the dialog. And the message-box helper, when asked to wait, returns before the user has answered, so callers always get false. Both dialogs should close and report answers correctly.

In the status handler, status 517 sets lbConnectionLost and then schedules loBluetoothDialog.Close() through Dispatcher.CurrentDispatcher. The handler probably runs on whatever thread raises the status event, and CurrentDispatcher on a non-UI thread creates or returns a dispatcher for that thread. That dispatcher is never pumped, so the close never runs. Posting through loBluetoothDialog.Dispatcher sends the call to the thread that owns the dialog, which is the only thread allowed to close it, no matter where the event fires.

In the message helper, BeginInvoke gets an async lambda wrapped as an Action. That makes it async void, so the DispatcherOperation finishes at the first await inside ShowWhenMainWIndowInForeGroundAsync. Wait() returns while the dialog is still open, and lbUserAnswer is still null. I'll use InvokeAsync with a Func<Task> and await the unwrapped inner task, so pbWait really waits for the user's answer. Awaiting also keeps the UI thread free, where Wait() could block it. I'll still need to check that the enclosing method is async. A test should show that with pbWait true the user's answer is returned, and that status 517 raised off the UI thread closes the dialog.